The direct-deposit transaction code dropdown on the checking account maintenance form offers the wrong set of choices. It lists separate "credit" and "deposit" entries for checking and savings, plus a prenote for each, and has nothing for general ledger accounts. What is wanted is a list that matches how these codes are actually used for payments. It should offer a payment and a payment prenote for checking, for savings and for general ledger accounts. That way users can set up general ledger destinations, and they are no longer shown the confusing duplicate credit/deposit choices.

Today frmCkActMod clears cboDDTransactionCode, sets its DisplayMember to "Display", and adds six cListItem entries. Each entry's text comes from cGenB.DDTrasactionCodeAsString, and its Id is the matching Support.cEnum.DDTransactionCode value. The six values are Checking_Credit, Checking_Deposit, Checking_Prenote_Credit, Savings_Credit, Savings_Deposit and Savings_Prenote_Credit. That covers only checking and savings. It splits credit from deposit even though, for payments, only one real code per account type is wanted plus a prenote, and it gives no way at all to pick a general ledger destination.

I want the dropdown to offer a payment and a payment prenote for each of three destinations: checking, savings and general ledger. The enum members are being reshaped to match, as CheckingPayment, CheckingPaymentPrenote, SavingsPayment, SavingsPaymentPrenote, GeneralLedgerPayment and GeneralLedgerPaymentPrenote. This form has to use those names, or it will not compile against the new enum. I keep the existing pattern: a cListItem whose display text comes from DDTrasactionCodeAsString and whose Id is the enum value. The loop right after this code relies on that. It walks the items and compares each Id directly with the stored DDTransactionCode to select the current one, so the Id must stay the raw enum value rather than a string or an index. I could have kept the old members and just added general ledger ones beside them. But that would leave the ambiguous credit/deposit pair in front of users, which is the very thing being fixed.

Other work depends on this. DDTrasactionCodeAsString probably switches on the enum, so it needs a look to be sure it returns sensible text for all six new values, and for general ledger in particular. Anywhere else that names the old members, such as export or file-building code, probably has to move to the new names too. It is also worth checking whether the numeric values behind the enum still match what is already saved for existing accounts. If an account holds a code that no longer matches any list item, the selection loop finds nothing and the combo is left unselected. Saving in that state may then write an unexpected value.

A test should open the form for an account saved with each of the six codes and check that the matching entry is selected and shows the expected text. It should also check that exactly these six entries appear, in this order: checking, savings, then general ledger, each as payment followed by prenote. Finally, it should check how the form behaves when the stored code matches none of them.